The SQS polling loop in the LC3AWSAccess namespace has misspelled identifiers and a misspelled comment: the ordering-floor variable is spelled "prevRequiestTime", the receive request is "receiveMssageRequest", and a comment says "RegiontEndopint". These typos make the code harder to read and to search, and they look careless to anyone maintaining the polling logic. I want these names and the comment spelled correctly, with the polling, ordering and dispatch behaviour left exactly as it is. Runtime behaviour must not change.

The polling task builds Cognito credentials and an SQS client, resolves the queue URL, and builds a ReceiveMessageRequest with MaxNumberOfMessages set to 10. It then long-polls with ReceiveMessageAsync, passing an unrelated CancellationToken. For each command it checks the request time. A command older than 300 seconds is rejected with a trace. A command earlier than the floor variable, which starts at 1 January 2000, is rejected as out of order. Otherwise the floor advances to that command's time and the work is posted. The floor is captured by the task closure and shared across retries, and the comments already document this. The only problem is spelling: prevRequiestTime, receiveMssageRequest, and the comment text "RegiontEndopint".

I plan to rename the two locals to prevRequestTime and receiveMessageRequest and fix the comment to say "RegionEndpoint". Both variables are locals: one is declared in the enclosing method, the other inside the lambda. So every use is in this method and the compiler will catch any reference I miss. No other file can refer to them. I have to update prevRequestTime in three places: the declaration, the ordering comparison, and the assignment in the accepted branch. I have to update receiveMessageRequest in two places: its declaration and the ReceiveMessageAsync call.

I also see misspelled trace strings, "commmand" and "previouse". I am leaving them alone. They are runtime output, and someone may grep logs for them, so changing them is a separate, visible change. Keeping this change to identifiers and a comment means no observable behaviour changes. No new test is needed beyond a successful build. Existing behaviour still holds: the out-of-order check uses a strict less-than, so a command with the same time as the floor is still accepted.